The DataFrames classes compare the display temperature unit against several differently named enums and members, such as Celcius, Celsius, C and Degree_C. These come from types like FridgeTemperatureUnit, TemperatureUnitEnum, TemperatureUnitType and _temperatureUnit. The project needs one consistent unit enum everywhere, so that the Celsius/Fahrenheit string selection agrees across every sensor property and the code builds against a single definition.

In this file, the TO, TS2 and TS3 string properties first check ModelSeriesType.Info(CheckTypeCode(TypeCode)) for the sensor. If the sensor is present, they compare temperatureUnit to TemperatureUnit.Celcius and return the _strval_C value, and otherwise they fall to the other branch, probably the Fahrenheit string. Sibling classes make the same comparison against other names, for example TemperatureUnitType.Celsius, TemperatureUnitEnum.C, FridgeTemperatureUnit.C and _temperatureUnit.Degree_C. That is the inconsistency. I am standardising on TemperatureUnit.CELCIUS and keeping that spelling on purpose, because it is the one every file is being moved to.

Here I only need to swap the member name in those three comparisons. The branching and the `_C` string fields stay as they are. The enum definition and the type of the temperatureUnit field probably live elsewhere, and I need to confirm they expose CELCIUS. One other file drops its `using CommunicationDataFrame`, so the old enum likely came from there. A test should set each unit on a frame whose type code enables TO, TS2 or TS3, and check that the C and F strings are chosen correctly.